With some illusory templates, map generation breaks once the remaining feeders are all hot springs but more than two are left. The random map should still be built, with the box and the hot springs placed, and without raising an exception.

In RandomMap, when the random pick lands on a hot spring (type 3), the feeder is only accepted if FeederData.Count is two or fewer. Otherwise fn_SetRandomFeeder is called again for the same rect to draw a new pick. That works while other feeder types remain. But if every entry left in FeederData has d[0] == 3 and there are more than two of them, every draw is a hot spring and gets rejected. The redraw then never ends, which probably surfaces as a stack overflow or some other exception.

I'll keep the "two or fewer" rule and add one exception: the pick is redrawn only while something other than a hot spring still exists, checked with FeederData.Exists(d => d[0] != 3). I'm not loosening the count threshold, because that would change placement for normal maps. The test should log in with a template whose feeders are mostly hot springs, which here is a replaced onSendIllusoryTemplate. It should then assert that both a Box and a HotSpring icon appear and that Engine.Exceptions stays empty.